The renderer in PritaNix refers to the split drop-down button's hover part through `ToolStripSplitDropDownButtonSB.SplitDropDownButtonPart.Nothing`. That enum has been renamed elsewhere in the project, so this file no longer compiles. The renderer needs to build again, and hover and pressed states on split drop-down buttons must behave exactly as before.

The renderer works out a `ToolBarState` for a split drop-down button. It returns Pressed in an earlier branch. Otherwise it returns Hot when `sdButton.CurrentItemPart` is anything other than "no part". In the second method that Hot check is also true when `DropDownButtonPressed` is set. Both checks compare against `SplitDropDownButtonPart.Nothing`. The nested enum on `ToolStripSplitDropDownButtonSB` is now `ItemPart`, and its empty member is `None`, so these references are stale.

The fix is to swap in `ItemPart.None` in both places and leave every condition as it is. I considered adding an alias for the old name, but that would keep two names for one concept. Before relying on this I still need to check that `None` really means "the cursor is over neither the button nor the arrow", since the logic depends on that. I also need to grep the project for any other use of `SplitDropDownButtonPart`. A test should confirm three things: no part hovered and nothing pressed gives Normal or the default state, hovering either part gives Hot, and `DropDownButtonPressed` gives Hot in the second method.